In PhotoRecordData, the list of recorded units is called heroRecordDatas even though it holds HumanRecordData entries, and the loop in the photo code resolves them through HumanDataHandler's humanConfigs. The mismatched name suggests the list is limited to heroes, which misleads anyone reading or extending the photo recording code. Give the field a name that matches what it holds.

The field is declared as a List of HumanRecordData. start() initialises it, stop() clears it, and the photo-building loop walks it to look up each entry's config in humanConfigs. Nothing in these lines treats the entries as heroes specifically. The name is simply out of step with the type, so the fix is a straight rename to humanRecordDatas, applied consistently everywhere the file uses it. That includes the doc comment on start(), which explains that stop clears the list and would fail on null if start had not run first.

The field is public, so any other code that reads or fills it would stop compiling. I expect there is none, but I still need to search the project to confirm. If the class were serialized, the rename would drop stored values. Since start() creates a fresh list every time, that probably does not matter here. Behaviour should not change, so a successful compile plus one start, photo and stop cycle is enough to check it.